The IL2CPP interop wrappers are full of redundant casts, such as `(void**)null`, `(byte*)(void*)` and `(Il2CppObjectBase)this`. They add nothing and make the generated bindings hard to read and review. The code should be cleaned up so these calls read plainly while every call behaves exactly as before.

In `CheckPointButtonPool`, `CreateInstance` calls `il2cpp_runtime_invoke` and passes `(void**)null` as the arguments pointer. That parameter is already a pointer type, so a bare `null` converts implicitly and the cast does nothing. The same pattern shows up across the bindings. The field getters and setters go through `(byte*)(void*)` when doing offset arithmetic on an `IntPtr`, and some of them cast `this` or `value` to `Il2CppObjectBase` before `Il2CppObjectBaseToPtr`/`NotNull`. Each of these is an identity step or a conversion the compiler already applies.

I'm dropping only the casts whose removal leaves the argument's type unchanged. That way overload resolution and the generated IL stay the same. I'll keep the `(byte*)` and `(IntPtr*)` casts because the arithmetic and dereference need them. The virtual-method lookup, the exception check and the zero-result null handling stay untouched. The main thing to watch for is a method with overloads, where the untyped `null` could become ambiguous; that is probably not the case for `il2cpp_runtime_invoke`, but it still needs a look. For testing, everything should compile cleanly, and an existing call such as `CreateInstance` should return the same wrapped object as before.